The background music script keeps its BGM AudioSource in a private field called `audio1`, a name that says nothing about what it holds. Anyone reading or extending the script has to rely on a trailing comment to understand it. It should read clearly, with no change in behaviour.

In its setup code the script takes the AudioSource from the first object in `objs` and stores it in `audio1`. It sets the volume from the saved "SystemVol" preference, assigns `LevelBGMusic` as the clip, plays it, and marks the object to survive scene loads. The only thing wrong here is the name. The numeric suffix hints at more than one source, and the reader has to look at the "//BGM" comment to learn what it is. I am renaming it to `music` so it says what it holds.

The field is private and carries no serialization attribute. That means no other script can reference it, and no scene or prefab data is keyed to its name, so renaming it inside this class is enough. Every read and write of it has to be updated together. A check should confirm that the music still starts with the saved volume and the assigned clip, and that it still persists across scene loads. The notes about duplicates and an unsaved "SystemVol" describe existing behaviour that deserves its own look. This rename does not address them.